Dragging items in the drag-drop extension misbehaves in three ways. The dragged item's z position is not flattened correctly. Drops onto invalid containers leave the item where it was dropped instead of putting it back. Dropping into the "Picket" container re-enables its scroll view, which should stay off there.

During the drag, the item's world position comes from `uiCamera.ViewportToWorldPoint(pos)`. Then `pos.z` is zeroed and `pos` is written to `localPosition`. But `pos` still holds the viewport coordinates, clamped to 0..1, so the local position ends up as those tiny numbers and overwrites the world placement just set. I need to read `mTrans.localPosition` back into `pos` before zeroing z. That keeps the camera-derived x and y and only flattens depth.

On release, the invalid-container branch only logs "returning to original parent" and never does it. The cached parent, grid and table are then refreshed from `mTrans.parent`, so whatever parent the item has at that point gets cached. Assigning `mTrans.parent = mParent` first makes the refresh pick up the original parent again.

Finally, `mDragScrollView` is re-enabled whenever it is not null. For a drop into a container named "Picket" it should stay disabled. A null container still re-enables it, so the null check has to come before the name comparison. A matching string check is the least intrusive option.

Tests should pin down three things: local z is zero and x/y match the camera placement, an invalid drop restores the original parent, and the scroll view stays disabled only for "Picket".